The buyer catalog management controller base is split across several source files, but the pieces do not build as one class. Some declarations are not partial, others name different base classes, and the area name, the AreaName and ControllerName overrides and the lookup fields are declared more than once. The class should compile as one type, and its routes should still point to "Tendering" and "BuyerCatalogManagement".

In this file, BuyerCatalogManagementControllerGenerated is declared as a plain abstract class. It also declares its own private AREA_NAME constant set to "Tendering" and overrides AreaName and ControllerName. Some other declarations of the same class are partial, and one of them declares AREA_NAME, the same two overrides and the contracting-authority lookup fields again. A non-partial declaration cannot join the others, and even once everything is partial the repeated constant and overrides would collide. The fix is to mark this declaration partial and drop its copies of AREA_NAME, AreaName and ControllerName. I keep the view-element fields here, such as _lkpContractingAuthName, and remove their duplicates from the other part instead. The base class also has to be written the same way in every part, because some parts currently name different namespaces for BusinessLineManagementControllerBase.

The paginator code and probably the popup callback still use AREA_NAME, so the constant and both overrides have to exist in exactly one part. I still need to check which part that is. The comments warn that the callback URL repeats the "BuyerCatalogManagement" literal, so that value must stay the same. A test should confirm that the class compiles and that AreaName and ControllerName still return "Tendering" and "BuyerCatalogManagement".